In tournament battles, when my vehicle is destroyed, the other player never learns about it. Their copy of my vehicle stays alive on their screen, even though position, HP, modules and actions already sync between clients. The code for relaying a destruction exists but never runs. A player's death should reach their copy on every other client, the same way other state already does. Otherwise the two clients disagree about who is still in the fight, which breaks scoring and the end of the match. I also want a tournament test that proves the death gets through.

ZRConnector already has OnVehicleDestroyedReaction. It sends a "Destroyed" RPC through the stage controller's photonView to PhotonTargets.Others, carrying the view IDs of the destroyed vehicle and of the performer. Nothing attaches it to ZRGameController.OnVehicleDestroyedEvent, though. OnLevelWasLoaded sets the instance, the stage controller and the mode, but never subscribes, and OnDestroy is empty. The handler also takes only the vehicle and the performer. The event probably passes a weapon id between them, so the signature has to become (vehicle, weaponId, performer) before the handler can be subscribed at all.

I'll subscribe inside OnLevelWasLoaded, only after the hangar/loader early return and the Tournament check. That way the relay runs only where a stage controller is set. I could subscribe once in Awake, but the connector outlives level loads. A standing subscription would then fire in the hangar or in non-tournament tasks, where stageController may be missing or stale. For the same reason I'll unsubscribe at the very top of OnLevelWasLoaded. Repeated loads then can't stack duplicate handlers, and leaving a tournament drops the handler. OnDestroy unsubscribes as well, so the static event holds no reference to a dead connector.

In the tournament tests, the existing remote-copy test sets up a rival inline: a remote player, a Buggy copy linked to my vehicle's view, and a disabled StageController linked to mine so that relayed RPCs arrive. The new test needs the same setup, so I'll pull it into a static helper that returns the copy and reuse it in both tests.

The new test enters a battle and builds the rival. It then spawns a killer vehicle owned by the remote player, because the handler reads performer.sync.photonView.viewID and a null performer would throw. It calls me.commonSettings.Death(killer) and asserts that the copy's ZRCommonSettings reports destroyed. That pins the whole path: the event firing on death, the subscription being live in a tournament level, the RPC relay, and the receiving stage controller applying it to the linked copy. Whether Death actually raises OnVehicleDestroyedEvent with that argument order still needs a check.